Stopping a memory-channel scan returns while the walk is still in the middle of a radio exchange and holding the port open. A new Start can then run alongside the old walk. Stop should only return once the walk has finished and released the port.

Today `_scanThread` runs `Tune`, which is `async void`. The thread's delegate returns at the first real `await`, so as far as the thread is concerned its work is done while the walk carries on in continuations. Anything that waits on `_scanThread` (Stop probably joins it) comes back early, even though a CAT exchange may still be waiting out the port's timeout with the port open. `async void` also leaves no task to observe.

The smallest fix is to make `Tune` return `Task` and have the thread start `Tune(queue).Wait()`. The thread's lifetime then covers the whole walk, and I can keep the existing thread-based Start and Stop instead of reworking them around a stored task. One edge case needs a look: if cancellation or an exception escapes `Tune`, `Wait` rethrows it as an `AggregateException` on a bare thread, which would be unhandled. The per-channel logging probably catches most failures, but I need to confirm it also covers `OperationCanceledException`. The test should start a walk against a frozen radio, wait for the port to open, call Stop, and check that the port is already closed when Stop returns.